The test scenes are not built the way the game builds them. Every scene currently gets a fresh set of managers (Lang, ThemeManager, GoldManager, DataManager, SoundManager, GameManager, ads, IAP, Android and the others) plus Settings with its popups. The game instead creates these once in Home and keeps them for the whole run. Every scene also gets an active Splash. Because of this, tests see per-scene copies and lost session state that the real app never has. I want the fixture to match the game: run-long objects made once in the first scene and kept across loads, a Canvas in every scene, and a splash only in the first scene, hidden until Settings shows it.

Right now `Common()` calls `Lay.Root` for every manager and for Settings each time a scene is laid out. It relies on the managers' own singleton handling, per the old header comment: the persistent ones keep their first copy and drop later ones. It also puts an active `Splash` with a CanvasGroup and Image on each scene's Canvas and points `settings.Splash` at it. So every scene load briefly brings up a second GameManager, SoundManager, Settings and so on. Whatever Awake or Start does on those copies runs again, and any state those copies set up for themselves starts over. That is not what a phone does. There, Home creates them once, they survive, and later scenes only bring their own Canvas.

I'll split the builder. `Common()` always creates the Canvas and the center message group. Before that, it builds the run-long objects only when `Settings.instance` is null. Settings is the last of those objects to be made, so a non-null instance tells me the first scene has already run in this player start. I could pass in a scene name or a "first" flag from the callers instead. But the Settings singleton is already the game's own marker of a live session, and using it keeps every scene builder unchanged. I still need to confirm where `Settings.instance` is assigned (Awake, presumably) and that a fresh player start clears it. Otherwise a restarted session would skip the managers entirely.

Each run-long root goes through a small helper that calls `DontDestroyOnLoad` and returns the root, so the existing chained calls still read the same way. The StreamVideo child, the VideoImage and the Music source all hang under kept roots, so they travel with their parents without extra work. The splash gets built inactive through `Lay.Inactive`, and only in the first scene, and is handed straight to Settings. Settings.Start is what shows it. The splash lives on Home's Canvas, so after Home unloads, `Settings.Splash` points at a destroyed object. That seems fine as long as nothing touches the splash after the first start, but it is worth a glance.

This exposes a few other spots. IAPManager kept its listener in a static because the store kept calling the first-scene instance. With a single kept IAPManager, that can go back to a plain instance property. On the other hand, the static `m_StoreController` and `m_StoreExtensionProvider` now outlive a simulated app restart. So the test driver needs a start step that clears them before `Session.Start`, and the shell's restart should use that step. Session's pause should send focus loss before pause, which is the Android order. A tap while a popup is open should report that the popup covers the board, because a phone's full-screen panel takes the touch. Tests that left an InAppPopup open must close it first.

Some gold expectations in the bonus tests will move. Their new comment says the first game of the first session pays at least 10. That is probably because GameManager's per-session state is now kept rather than rebuilt on scene load. The Endless helper should reset `BonusFifteenManager.rewardedWatched` as at a game start. A few assertions that depended on the old per-scene rebuilding will no longer hold and should go, and the move-boost timing expectation in LevelTests should change.

Tests should pin down four things. After moving between scenes, there is exactly one of each manager. The splash exists but is inactive in Home and is absent from later Canvases. Restarting on the same save folder raises no exceptions, since `Host.Exceptions` stays empty. Store purchases still reach the live IAPManager after a restart.